The soldier never chases a zombie it can see. Whenever the zombie is outside attack range, the soldier keeps walking its patrol route even when the zombie is well within sight distance. A soldier that sees a zombie should head for it, not walk past it.

In Update, the soldier first checks whether the target is closer than seeDistance and, if so, calls nav.SetDestination on the target's position. Further down, the patrol logic runs in the same frame. Outside attackDistance, that logic sets the destination to point1 or point2. The last SetDestination call in a frame wins, so outside attack range the chase order is overwritten. The old comment even admits that the destination ends up as point1. Chasing only looks like it works once the zombie is close enough to attack.

The smallest fix is to move the sight check to the end of Update, so that it runs after the patrol steps and replaces the patrol destination. I could instead wrap the patrol in an else around the sight check, but that means reshaping the attack and patrol branches, which set walk and other state I don't want to disturb.

One edge case remains. Inside attack range, the chase still sets the destination to the target. I need to check that this doesn't clash with what the attack branch expects.

A test should place the zombie inside seeDistance but outside attackDistance, run a frame, and check that the nav destination is the zombie rather than a patrol point.